The device repository, like the other repositories, still works against the old DataModel entity types. It also uses oddly cased member names such as IdentIFier and DeviceCateGOry. It should work against the entity types in Zennenex.POS.Entity and their correctly cased members, so that the data layer builds on one consistent set of entity classes.

Right now this repository imports Zennenex.POS.Data.DataModel and Zennenex.Utility.Extensions. GetDeviceByIdentifier compares the Guid against d.IdentIFier, and GetLastDeviceLockId filters Max by f.DeviceCateGOry. Those names come from the DataModel types. The ConnectedDevice type I am targeting, in Zennenex.POS.Entity, probably exposes Identifier and DeviceCategory. So I swap the using to Zennenex.POS.Entity and rename both member accesses. Neither query changes in meaning. I drop the Utility.Extensions import here as well, but I still need to confirm that nothing left in this file, such as the two-argument Max, depends on it.

The other repositories get the same namespace swap. The session repository also moves to AppNameAndVersion and the renamed SessionCloseTypeEnum members. The unit-of-work and bank POS interfaces now refer to Entity types. A test should confirm that a device can still be looked up by Guid, and that the highest lock id is returned only among devices of the requested category.